Several play-test classes each carry their own private helpers for looking up a named element of a menu layer's view and for reading what a text element shows. In the quest tests these sit at the bottom of the class, and the service tests use the same kind of lookup. The copies drift apart and every new test class has to write them again. I want one shared way, next to the other play helpers such as tapping, pressing buttons and finding buildings, for getting a menu layer's view element and its text, used the same way by every test class.

Today QuestJobsTests defines two private static helpers near its end. View takes a layer class name and an element name, asks MenuRoot for that menu layer, gets its SVG resource and calls Find on it. Text calls View and casts the result to Jet.SVG.SVGText to read GetText. They are used all over the class: the build menu's OpenCloseButton, the spotlight checks in CampStatusButtonSpotlit, the tasks counter in MenuLayerHUDProgressIndicators, the level-up page's LevelDisplay and VAR:Rewards1 to VAR:Rewards3, the HUD AchievementsCount, and the message root in the loop that clears the message queue. The service tests make the same kinds of calls, so this small lookup is written more than once, and a fix made in one copy never reaches the others.

The static Play class is already where the shared play-test vocabulary lives: Button, Frames, Tap, Find, and ViewElementScreenPos, which already takes the same layer-and-element pair. So View and Text belong there as public statics, and each test class calls Play.View and Play.Text. I prefer this to a common base class for the tests, because these helpers need no state and the tests already call Play that way everywhere. Once the helpers live in Play, I delete the private copies from QuestJobsTests so nothing is left to drift.

In Play I keep View the same: MenuRoot.Instance().GetMenuLayer(layerClass).GetSVGResource().Find(element). For Text I use the resource's FindText(element).GetText() in place of the explicit cast. The intent reads more clearly that way. One edge case to keep in mind: if a name points to something that is not a text element, the old cast fails with a cast error, while FindText probably returns null, so the failure becomes a null reference. Either way the test fails. The message is just less direct, and I accept that. One call site in QuestJobsTests still casts View's result to SVGText itself, the VAR:Tasks check. That stays correct, though it could later be moved to Text.

The same tidy-up applies to how tests start a fresh game. BuildingJobsTests and HarvestJobsTests each repeat the same three steps: a new save folder, GameConfig.TUTORIAL_ENABLED set to false, then Boot. I am putting that into one Sandbox helper that both classes call. HarvestJobsTests loses its private Start, and BuildingJobsTests keeps its own NewGame(xp) only for the XP handling on top. While I am in Play, Find<T> can simply ask GameWorld for the building by its database id instead of looping over every building itself. I still need to check that FindBuildingByID returns null for an unknown id, as the loop did, and that the cast to T behaves the same.

Every other test file that defines its own View or Text needs the same switch to Play. Otherwise a leftover private helper would compete with the shared one and the point of the change is lost. ServiceJobsTests is one of these. It also has SlotText and SlotEntity for IAP slots, which look up elements differently, so I leave those alone for now.

Nothing here should change what the tests assert. The check is that the whole play-test suite compiles with no private View or Text left behind and that every test passes as before. The level-up reward texts, the spotlight position check and the message-dismissal loop matter most, because they depend on the element lookup finding exactly the same element it did before.